After a falling-stone trap is reinstalled, it is reset only partly. The one-second wait before dropping is not restored, and neither are its raised height and position. So when the hero comes back, the stone cannot wake and drop again the way it did the first time. A reinstalled trap should behave like a fresh one.

Today Update counts startDropTime down from its first enabled frame, and the comment there says ReInstanll does not restore it. ReInstanll replays the "Standby" animation, re-enables the BoxCollider and sets m_gSetTrggierFalse's collider back to a trigger. It leaves startDropTime at zero or below, dropHeight spent, and the stone sitting where it landed. That makes the reinstalled trap a half-reset object. I'll make ReInstanll put back the same starting state: startDropTime to 1.0f, and dropHeight chosen again from isUpperLayer between dropMaxHeight1 and dropMaxHeight2. The position then becomes pos minus dropHeight on y. This probably mirrors what the setup code does at start, but I still need to check that against the start-up path rather than assume it. The Update comment also has to change to say the wait is restored.

The existing trap test already sends ReInstanll and checks the trigger and the "SupperEnemy" tag. I'll extend it so that a couple of frames later the stone is back at y 10 and playing "FallDown". After about 1.2 seconds it should have dropped to y 3.5. That pins down both the restored wait and the restored height.